The file-open buttons and their click handlers in the benchmark builder handler form are named inconsistently. The buttons are called "_openbuilder…" and the handlers "Openbuilder…_Click", with a lowercase "b" in the middle. Every neighbouring field uses proper camel case: "_builderOutputFilenameLabel", the text boxes, the picture boxes. The odd casing makes these names harder to read and to search for, and it stands out against the rest of the class. Please make the casing of these button fields and handler methods match the class's naming convention, with no change in how the form looks or behaves.

Today the handler class declares five buttons that open file dialogs: one each for builder output, output area land, output area water, upstream, and downstream. All five are named "_openbuilder…Button", with a lowercase "b" after "open". Their click handlers copy that casing: OpenbuilderOutputFileButton_Click, OpenbuilderOutputAreaLandFileButton_Click, and so on. Each handler only forwards to the presenter, for example GetBuilderOutputFile or GetBuilderUpstreamFilename. The fields next to them are camel-cased, such as _builderOutputFilenameLabel and _builderUpstreamFilenameTextBox, so only these buttons and handlers break the pattern. Nothing is wrong at runtime. The problem is readability and consistency.

The fix is a straight rename. The fields become "_openBuilder…Button" and the handlers become "OpenBuilder…_Click". The fields are private and the handlers are private methods, so the compiler can find every reference for me. I expect no other file to need changing. I would still check for any string-based lookup of these names, such as reflection or designer metadata. The fields are created inline with new Button(), so there is probably no designer file involved, but it is worth a quick search.

The references sit in a few places, and all of them have to move together. These are the field declarations and the block that adds controls to _panel. Next is the layout code that sets Left, Top, Width, Height and Image and hooks up Click, and after it the text-box positioning that reads the button's Left and Width. The last two are the handler method definitions and the enable/disable branch that sets Enabled on each button. I'll use an IDE rename rather than a text replace. A text replace would also hit the handler names, and that does no harm here, but a symbol-aware rename guarantees that the EventHandler wiring and the method definitions stay in step.

While doing this I notice two oddities I want to keep separate. In the panel setup, each open button is passed to _panel.Controls.Add twice, once before and once after its status picture box. The text boxes for area land and area water also take their Left from _openBuilderOutputFileButton instead of their own buttons. All the buttons share the same x, so this gives the same position, but it reads like a copy slip. Changing either one would change behaviour or layout order, so I won't mix that into a pure rename. I'll note both for a separate fix and only rename the identifiers where they appear.

The change keeps the semantics as they are. The same buttons are created, positioned and given the same _openFileImage, and the same presenter methods are called on click. The same controls are enabled or disabled together in the else branch of the enable routine. The comments around the builder output button, about the 8 px offset and the 552 px width example, still describe the code correctly, so they stay as they are. I'll also leave the comment typos, such as "buttoN" and the double space in "area  file", since comment cleanup is a different concern.

For verification, the main check is that the project compiles with no references left to the old names. Beyond that, a UI-level test would open the form and click each of the five open buttons. It should confirm that the matching presenter method is called: GetBuilderOutputFile, GetBuilderOutputAreaLandFile, GetBuilderOutputAreaWaterFile, GetBuilderUpstreamFilename and GetBuilderDownstreamFilename. It should also toggle the enable state and check that all five buttons follow it. That pins down that the event wiring survived the rename intact.